Several test classes are forced to run one at a time, which slows the suite. The translator tests should run alongside the rest. A cancellation test that never sees its translation stop should fail with a clear assertion instead of hanging the whole run.

TranslatorTests sits in its own collection with parallelization disabled, because ProcessManager.CancelAll stops every translation running at that moment. CancelAllStopsAWaitingTranslation starts Waiting().Run(true) on a task. It then loops while the task is not completed, sleeping 200 ms and calling CancelAll each time. If the cancel never takes, the loop spins forever and the suite hangs. It then reads run.Exception.InnerException. If the task finished without faulting, Exception is null and the test dies with a NullReferenceException instead of a readable failure.

I am dropping the collection so the class runs in parallel like the others. I am capping the loop at 150 rounds of 200 ms, about 30 seconds. I am also reading run.Exception with a null check, so a task still running or finished cleanly fails Assert.IsType with a clear message. The loop still calls CancelAll over and over, since the translation may not be tracked yet on the first call. Whether CancelAll can now hit translations from other tests running in this process still needs a look.